The settings form's control names no longer match what the controls hold, which makes the load/save and validation code hard to read and easy to get wrong. For example, the box called "Timeout" holds the reader's transmit power, "remote port" and "remote host" hold the SQL data source and initial catalog, the "allow remote" checkbox is the SQL authentication toggle, and the "operator password" and "operator role" boxes hold the SQL user and password. Every control should be named for the setting it edits, and load, save and validation must behave exactly as they do now.

PopulateControls fills the form from Config, and SaveSettings writes it back. The values land in controls whose names describe something else. Config.RG900_TxPower_dBm goes into TimeoutTextBox. Config.SQLDataSource goes into RemotePortTextBox, and Config.SQLInitialCatalog goes into RemoteHostTextBox. SQLIntegratedSecurity drives AllowRemoteCheckBox. SQLUser comes from OperatorPasswordTextBox and SQLPassword comes from OperatorRoleTextBox. The wiring is consistent, so nothing is broken at runtime. But anyone reading ValidateInputs would think a timeout, a port and a host are being checked, and that a password is stored as the user. That is the problem: the layout was repurposed without the names following.

I will rename each control to match its field. TimeoutTextBox becomes TxPowerTextBox and TimeoutLabel becomes TxPowerLabel. RemotePortTextBox becomes DataSourceTextBox and RemoteHostTextBox becomes InitialCatalogTextBox. AllowRemoteCheckBox becomes SqlAuthCheckBox, LockButton becomes TestConnectionButton, and the operator panel, boxes and labels become SqlLoginPanel, SqlUserTextBox, SqlPasswordTextBox and their labels. While I am in the designer field list I will fix the other mislabeled ones: VersionLink becomes DataFolderLink, ScanModeLabel becomes WarehouseLabel, and StartDateLabel becomes InactivityTimeoutLabel.

An alternative is to leave the names and add comments next to each Config assignment. I am not doing that. The wrong names leak into every Validate, Focus and Invoke call, and into the tests that reach these controls as internal members. Comments would cover one spot and leave the rest misleading. This is a pure rename, so I am not touching the validator arguments or the ResourceBlob comparisons. The SQLIntegratedSecurity mapping on load and on save must keep agreeing, as its comment warns, and renaming the checkbox does not affect either expression.

The risky part is anything that finds a control by its string name rather than by field reference. The designer probably sets each control's Name property, and the tests' validation log records entries like "SqlUserTextBox:False". So the validator or its watcher probably keys on Name, and the designer's Name strings must change together with the field names. Tab lookups such as MainTabs.TabPages[StringTable.ReadString(4529)] go by tab name, and I am not renaming tabs, so those should be fine. Resource files and any layout or localization data keyed by control name still need a look. Event handler names such as a LockButton click handler probably need renaming too, for consistency.

Some comments in ValidateInputs and SaveSettings still talk about "remote access" and "password and role". They now sit next to the SQL authentication checkbox and the SQL user and password boxes, so they probably deserve rewording, and I will review them. I will update the comments about the data source and initial catalog prompts, since those name the renamed boxes directly.

Tests must switch to the new members. The Tx power range check should set TxPowerTextBox. The SQL auth test should tick SqlAuthCheckBox, fill only SqlPasswordTextBox, and expect the last validation entry to be SqlUserTextBox failing, with no passing entry for SqlPasswordTextBox. The connection test should fill DataSourceTextBox and InitialCatalogTextBox and click TestConnectionButton. The populate test should read DataFolderLink. The password-change helper takes the name box plus two password boxes and a set button. With the renamed form it should receive the new-password and repeat-password boxes for admin and supervisor. A round trip of load then save should leave the configuration unchanged.